The DalvaVel label processor base class, its carrier subclasses (FedEx, Amazon SWA, DHL eCommerce, DHL Express, Asendia, UPS), the manifest service and the USPS response all take the concrete DatabaseWriter for saving label images and PDF documents. That ties them to one database-backed implementation. It makes them hard to unit-test without a real writer, and it blocks swapping in another document store. These classes should depend on an abstraction for document generation. Label saving behaviour (ZPL images, per-package PDFs, multi-page labels and forms) should stay the same.

Today DalvaVelLabelProcessorBase holds a DatabaseWriter in its documentStore field. It calls SaveImage for ZPL data, SaveDocumentFromStream when a package index is given, and SaveDocumentFromStreamAndRefetch for unindexed labels and for form data. The refetch variant takes a page-number naming callback, for example producing "Label_{pageNumber}", or the description with the page number added after the first page. Every carrier subclass passes the writer straight through its constructor, so the concrete type spreads across the whole hierarchy and into ManifestService and UspsResponse.

I'm replacing the dependency with the IPdfDocumentGenerator interface rather than subclassing or wrapping DatabaseWriter. An interface is the lightest seam that lets tests hand in a fake, and it keeps call sites free of storage details. On that interface, image saving becomes CreateDocument. Both stream overloads become GenerateDocuments, told apart by their arguments: one takes a fixed name, the other a naming function. I have to make sure the overloads resolve the same way the old distinct method names did. A string name and a lambda should not be ambiguous, but the refetch semantics must survive in whichever implementation backs the naming-callback overload. DatabaseWriter, or an adapter around it, has to implement the interface, and the DI registration has to map it. Field and parameter names such as documentStore and databaseWriter can stay for now.

Every subclass constructor needs its parameter type updated, along with ManifestService and UspsResponse. In UspsResponse I'm also renaming Execute to ProcessLabel and having it call label.SaveTo. That means UspsLabel and any callers of Execute still need a look. Tests should pin down that a ZPL label with a package index is saved under "{index}.zpl" and one without under "zpl". Indexed PDFs should use the plain index as their name. Unindexed labels and forms should get the page-naming callback, with page 0 of a form named just the description.